Several recognition and save steps lose data today. Beam mark recognition takes a support-bar layer but writes nothing from it, and it drops the section size given in a mark such as "KL1(2) B300x600". Saving hoop rebar clears the stored stirrup of any beam whose row was left as loaded. Re-running slab recognition for negative bars only wipes the bottom bars found by the earlier run. Each beam row should carry its section size and its left and right support bars. Rows and bars that were not touched should keep their values, so users can work in steps.

The beam recognition test calls DiscemBeamMark with an empty list for the support-bar layers. It reads back only ElemId, NumberName, UpLongBar, DownLongBar, Stirrup and BendingWeb from rebar_beam_info. So nothing checks that the "B300x600" part of the KL1 mark, or any support text, reaches the table. The insert in the beam info DAL is gaining parameters for SectionSize, LeftSupportBar and RightSupportBar. I want the test to put texts on a "BEAM-SUPPORT" layer and pass that layer in, so the whole path from CAD text to stored row is covered.

For the drawing I add "4C25" at x 1 and "6C25" at x 19, both at y -1, on the support layer. The drawing is linked with a 10 ft translation, as the existing comment says. The expected row for KL1 becomes 300x600 for the section, 4C25 left and 6C25 right, with the long bars, stirrup and web bars as before. KL2 should get empty section and support fields. That pins down that support texts are matched to the right beam and end, and that "B300x600" is stored without its leading "B". I keep the second recognition run and its comment that each beam keeps one row, now with the support layer passed as well, so a re-run still does not duplicate rows.

For hooping, the cause is that XcUIBaseBeam.Get builds models without any stirrup, so a row the user never edits reaches SaveRebar with nothing to keep. Get is being changed to open an XcBeamInfoDal and copy the stored Stirrup for each beam. The save should then leave a row's stirrup alone when its HoopingInfo was not set. An alternative would be to have SaveRebar skip rows without HoopingInfo altogether. But the hoop parameters (Num, Note, Space, Leg) are still meant to be written for every selected beam on the level. So I would rather carry the loaded stirrup through than skip rows.

The hooping test gets a third beam, "unedited", at 15. It is stored as KL3 with stirrup "C8@100/200(2)". It stays on the same level as the first beam, while "other" moves to 2F. Only hoops[0] gets HoopingInfo "C8@100(4)". With all-levels off, SaveRebar should now return 2 rather than 1, because two beams sit on the current level. The rows in ElemId order should read KL1|C8@100(4), KL3|C8@100/200(2) and KL2 with an empty stirrup. The existing checks that the first beam gets 24, 8, 100 and 4 and that "other" keeps a null Rebar_Qua stay as they are.

For slabs, users often recognise top and bottom bars first and negative bars in a second pass. In that pass the top and bottom layer lists are empty, and the risk is that empty results overwrite the bottom bars already stored. I add a second DiscemSlab call with empty top and bottom lists and "SLAB-TOP" as the negative layer, right after the first call. The unchanged expectations on the rebar_slab_info rows then pin down that the second run keeps the bars of the first. This matches the manual slab-by-level test elsewhere, which now expects DownYRebar to survive an update that gives only UpXRebar.

Other places to look at: whatever fills SectionSize and the support bars during recognition, the SaveRebar logic in XcSetBeamRebarHooping, and the slab save path. Each of them probably has to stop writing empty values over stored ones. Get now opens a DAL per call, which should be fine for tests, though I still need to check that the connection string resolves for every document that calls it.